Several handler and type names in the main window's code-behind are confusing. The download-all handler has a doubled "Search_" prefix, and the three slider handlers carry an "idSlider" prefix even though they act on musicSlider. The small class behind the skin image picker is called FFile, which says nothing about its purpose. Please give these clear names that match what they handle. Nothing should change in behaviour: downloading all search results, pausing and seeking by dragging the slider, and choosing a skin image must all work as before.

The constructor wires Search_DownloadAll_Btn.Click to Search_Search_DownloadAll_Btn_Click, a public method that starts a thread to download the search results. The doubled prefix looks like a slip. The slider handlers work on musicSlider: DragStarted calls player.Pause(), DragCompleted calls player.ChangePlayPosition(musicSlider.Value), and ValueChanged is empty. Yet they are named idSlider_*. The nested internal class FFile holds File and Name for each jpg or png found in the skin folder, and the timgViewer selection handler casts its selected item back to that type to build the background ImageBrush.

My fix is to rename these to match what they handle: Search_DownloadAll_Btn_Click, musicSlider_DragStarted, musicSlider_ValueChanged, musicSlider_DragCompleted, and SkinFile. I keep every method body as it is. I could add comments or wrappers and leave the old names, but that keeps the confusion and adds indirection for no gain. Renaming the method also means updating its one subscription in the constructor. The FFile rename touches the List<FFile> declaration, the new FFile initializer, and the cast in the selection handler.

The main risk is references outside the C# file. None of the slider handlers are subscribed in the code-behind, so they are probably hooked up in the window's XAML through attributes like Thumb.DragStarted and ValueChanged. If so, those attribute values must be changed to the new names, or the build fails because the markup cannot find its handlers. That still needs a look. Any DataTemplate or DataType in markup that names FFile also needs checking. Bindings to File and Name are unaffected, since the property names stay. Because Search_Search_DownloadAll_Btn_Click is public, I should also search the project for other callers.

This is a pure rename, so the check is mainly that the project builds with no leftover references. Beyond that, a manual run should confirm that clicking the download-all button still starts the download, dragging the slider still pauses and then seeks, and picking a skin image still sets the background.